New-mail notifications report the wrong message flags. The value exposed as the message's flags is actually the notification's string-format field, so checks such as "is this message unread" give meaningless answers. Both new-mail notification wrappers should report the real message flags MAPI delivers. Separately, entry IDs read from notifications should produce a hash derived from their bytes, so that two entry IDs holding the same bytes hash alike. This matters if they are used as dictionary keys or compared in hashed collections.

The NEWMAIL_NOTIFICATION body is a count/pointer pair for the entry ID, another for the parent ID, then ulFlags, lpszMessageClass and ulMessageFlags. In int units that is 0, 2, 4, 5 and 6. NEWMAIL_NOTIFICATION_E and the ItemId-based wrapper below it both read their flags with intSize * 4. That index is ulFlags, which only says whether the message-class string is Unicode. The value is then cast to EMessageFlags, so callers get a string-format bit instead of read/unsent/attachment state. The fix is to read index 6 in both constructors and to correct the layout comment so the byte offsets read 0, 8 and 24. The offsets assume 4-byte ints and 4-byte pointers, which fits the uint body pointer. A 64-bit layout would need a separate look, but I am not changing that assumption here.

For EntryID, the constructor already copies the bytes one by one from the pointed-to buffer. Folding each byte into hashcode with XOR in that same loop costs nothing extra. I prefer it to a second pass or to hashing the array later. XOR of bytes is a weak spread, but it is stable, and equal byte sequences always give equal hashes. A zero-length ID leaves the hash at its starting value. I still need to check that GetHashCode returns this value and that Equals compares bytes, so the two stay consistent.

A test should build a fake notification buffer with distinct values at byte 16 and byte 24, and assert that flags comes from byte 24 for both wrappers. It should also assert that two EntryIDs made from identical bytes produce the same hash.